The gameplay scene setup wires the nav free-chest button but not the nav promotion button. So the GUI manager's promotion button is not the one under the gameplay context, and promotions don't show on the main screen. The main screen's promotion nav button needs to be wired to GUIManager and shown.

AddGameplayViews builds the main screen's objects under the gameplay root. It takes the inactive NavFreeChestVideoButton, adds NavFreeChestVideoButtonView and activates it. Then it fills the top wood bar. Nothing is done for PromotionalNavButton. GUIManager.Instance probably still holds its own PromotionalNavButtonView in its children, referenced through its private _promotionalNavButton field. Any promotion logic that goes through the manager therefore drives a button that is not part of the gameplay context.

I'll follow the free-chest pattern. First I find the manager's existing PromotionalNavButtonView, including inactive children, and destroy its GameObject so two copies don't exist. Then I add the view to the inactive PromotionalNavButton under root and point _promotionalNavButton at it with Scenes.SetField. I activate it only after the field is set, so that any activation-time code probably already sees the manager reference.

GetComponentInChildren can return null if the manager has no such child. In that case the .gameObject access would throw, so I'll keep an eye on that.

The summary comment should mention the promotion button. A test should check that the manager's field is the new gameplay instance, the object is active, and the old one is gone.